The label property that assigns a shared font style from FontStyleProvider is called FontSize2, which is misleading: it carries a whole style (such as the header, standard or all-caps style), not just a size. It should be named FontStyle at every call site, so the code says what it does.

Every ExtendedLabel, and every TitleLabel on the tile buttons, gets its typography by assigning a FontStyleProvider entry such as FSHeader or FSStandard to FontSize2. The name says "size", and the "2" suggests a second variant of something. In fact the values are style presets like FSStandardBold and FSAllCaps, so readers are misled about what the property controls. I am renaming it to FontStyle on the label control and updating all call sites. I am not adding an alias that keeps FontSize2 alive, because that would leave two names for one thing.

In this section both the header title and the hidden feature labels switch over. The rest of each initializer, including IsVisible = false for the animated reveal, stays as it is. FontStyle might clash with an inherited member of the same name on the base label type, so that needs a look. XAML or styles that still set FontSize2 would also break and need checking. The build is the main check: any assignment I miss will fail to compile. Beyond that, a quick visual check that headers still use the header style is enough.